The value types in the com.draravan.jopt.config.types namespace, including StartReductionTimeIncludeDefinition, name their abstract base types through com.draravan.jopt.config.AbstractOptimizationConfig. That does not match where AbstractOptimizationConfig and its nested abstract definitions are actually declared, so these types do not resolve and the configuration types cannot be built. Every reference to the abstract bases, in base-class lists, copy methods, builder overloads and the Json helpers, should point to the real location. The public shape and behaviour of the immutable types should stay the same.

StartReductionTimeIncludeDefinition is a sealed immutable value type with a single required boolean flag. It extends AbstractOptimizationConfig.AbstractStartReductionTimeIncludeDefinition and refers to that abstract type in four other places. The static copyOf takes the abstract type and returns an existing instance unchanged when the argument is already a StartReductionTimeIncludeDefinition. The Builder has an internal from that takes the abstract type, null-checks it with requireNonNull under the message "instance", and copies isReductionTimeIncludedInWorkingTime. It also has a public from overload for the concrete type, which casts its argument to the abstract type and forwards. Finally, the nested Json class, used for Jackson binding, extends the same abstract base.

Every one of these references spells the container as global::com.draravan.jopt.config.AbstractOptimizationConfig. The sibling types I am correcting at the same time, IntegerMultiConstraintHelperItem, StartReductionTimeDefinition and UKPostCodeConstraint, have the same mistake. The container probably lives in com.draravan.jopt.config.types, alongside these classes, so the references point one namespace too high. Because the base-class list is wrong, the whole type fails to resolve, not just one member.

The fix is to correct the qualifier to global::com.draravan.jopt.config.types.AbstractOptimizationConfig everywhere. Since this file is already inside com.draravan.jopt.config.types, I could write AbstractOptimizationConfig.AbstractStartReductionTimeIncludeDefinition without a qualifier. I could also add a using alias. I am not doing either, because the file writes every other type reference as a fully qualified global:: name. Keeping that convention avoids any ambiguity if a same-named type exists elsewhere, and it keeps the file consistent with its neighbours.

The cast inside the public from overload needs care. It exists to pick the internal abstract-typed overload. It has to name exactly the same type as that overload's parameter. If it named anything else, overload resolution could fail, or the call could bind back to the public overload and recurse. The type check in copyOf depends on the class really deriving from the corrected base. The Json class must derive from that same base, because the instances Jackson builds are passed to copyOf or from.

Other types need the same kind of correction. In IntegerMultiConstraintHelperItem and UKPostCodeConstraint, the accessors pairs and zoneCodes are declared abstract in the corrected base, so they need override there. In this class, I still need to look at whether isReductionTimeIncludedInWorkingTime, and the Json class's implementation of it, need override against the corrected base, and add it if so. I also need to search the rest of the project for any remaining references through com.draravan.jopt.config.AbstractOptimizationConfig, including doc seealso crefs like the one in UKPostCodeConstraint, which would otherwise produce warnings.

A test should first confirm that the types build. After that, it should check four things. copyOf on an existing StartReductionTimeIncludeDefinition returns the same reference. Builder.from with the concrete type copies the flag and does not recurse. A null argument to from fails with the message "instance". Deserialising through the Json path produces an instance whose isReductionTimeIncludedInWorkingTime matches the input value.